In the CRM tests, the search-dialog test loops over the second search terms using a loop variable named `text2`. The name is unclear and reads like a leftover numbering artifact. It should read naturally, with the test's behavior left exactly as it is.

The test sets up two rows, one with Kana "ｱｵｷ" and one with a null Kana. It then iterates over "青木" and "ｷ". For each value it opens the dialog and fills the first criterion with "青山" and pattern index 5. It checks the OR radio button, sets `cmb_Item2` to index 2 when the value is "ｷ" and to 1 otherwise, puts the value in `txt_string2`, and clicks `btn_Search`. The loop variable is called `text2`. The trailing "2" suggests a relation to the second field, but it is just noise.

I rename it to `text` in the foreach header, the ternary, and the `txt_string2` assignment. Those are the only uses inside the loop body. I still need to check that no other `text` local is in scope in the enclosing method, because a name clash would not compile. Nothing else changes, so the existing assertions should pass unchanged.